A device that the server already knows, but whose player was never created, gets stuck at startup. This happens when the device was registered by the tutorial's confirm page or by a test login, and the player was then abandoned before it was made. Today the start flow treats any stored device id as a known player and tries to sign in, so the tutorial is never reached. Such a device should go into the tutorial, as a new install does, so that the player can finish creating its account and get into the game.

Right now OnContentsDownloaded decides the path only from AppSystemInfo.GetPlayerDeviceId(). If any device id is stored, it calls SignIn(). Only a device with no id goes into the tutorial. That branch turns on testLocalFlag and signs in on local data, and the tutorial pages then register the device and create the player. The ReLoadMain branch, taken when the tutorial's draw returns, has the same weakness. It sends the player to InputUserInfo only when currentPage is set and the device id is empty. A device that registered but never created its player has an id, so it fails both tests and falls into the normal sign-in, which cannot succeed.

The version check reply already carries is_tutorial_end, so I'll use that instead of guessing from local storage. Sign-in requires both a device id and is_tutorial_end. Everything else, a fresh install or a registered device without a player, goes through the existing tutorial path. For the ReLoadMain branch I'll test TutorialController's _isTutorialUser rather than the empty device id. I assume it reflects what the version check said, but that still needs a look, including where it is set. The tutorial pages have to handle a device that is already registered: they should skip registration and still create the player. I need to check that the confirm page does not fail or register the device twice. The class summary and the comments should now describe the condition as "player has not finished the tutorial", not "new install".

The test should pin down the new path. Prepare the server so the seed device exists but has signed_up set to false. Then play the splash, tap LinkStart, wait, and assert that the tutorial battle dialog shows its first line. The existing test for a known device should still reach the home page.